The bag does not follow the server. When we enter the world, the inventory the server sends never reaches the player's or the baby's bag. Answers to using, wearing, selling or renewing an item also change nothing on screen, and refusals are never shown. The bags should take the server's answers. The inventory should fill each bag at the server's positions with counts and flags, a use should take items off the stack, and wearing should update what is shown on the player or the baby. A sale should empty the slot, and a renewal should update the expiry. Refusals should show the server's error. Tests and the startup code will call `ItemInventory.RegisterHandlers()`.

Right now ItemInventory has slot handling (ClearAll, ResetSlots, SetItem, SetItemCount, GetItemAt, UpdateActiveState), but nothing connects it to the server's bag replies. InventoryGet_Re, ItemUse_Re, ItemUseNotify, ItemActivate_Re, ItemSell_Re and ItemRecharge_Re arrive and nobody handles them. Other controllers are getting the same treatment: the task manager registers its replies on DanceGame.MessageBus under an owner name at priority 3000, and the activity controller gets a static RegisterHandlers that runs when the game (re)starts. I'll follow that pattern here so the startup code can call ItemInventory.RegisterHandlers() next to the others.

The shop registers through an instance in its constructor. I'm not doing that here, because two bag instances exist: the player's from GameSingleton and the baby's from ServerInventory. Most replies carry a pocket_type, so I'll register static handlers once and route each reply through a small Pocket(type) helper. Type 1 goes to the baby's bag and anything else to the player's. InventoryGet_Re carries both bags in one reply: capacity and items for the player, baby_capacity and baby_items for the baby. That handler fills both. A shared Refused(retcode) helper pops up the server's error by id for any nonzero code, so every handler treats refusals the same way.

Filling a bag means clearing it, resetting its slots to the given capacity, and creating each item from its template with its dates and data. Then it sets the count and the proctype state and places the item at the server's position. If IvtrItem.Create returns null, for example because the template is missing, I skip that item rather than fail the whole fill. A use is subtle. The reply carries no count, so ItemUse_Re only reports refusals. The ItemUseNotify that follows does the subtraction, and only when the item at that position still has the notified id, so a stale notice can't hit a different stack. I'm relying on SetItemCount to empty the slot when the count reaches zero. That needs a check, because the test expects a used-up stack to leave the bag.

For activation I turn the active and inactive ItemPosLoc lists into IntVectors for UpdateActiveState. I also collect the other worn items, excluding the toggled position itself, into OtherUsedItems. Then the item is shown with Activate, or with ActivateBabyEquip for pocket 1. A sale removes the stack at re.id, which is the position sold from despite its name. It also pops the sell_success text from ItemBagConfig, but only when the slot is actually occupied. A renewal sets the new expiry and flag on the item and fires OnCountChanged for that position, so the row is redrawn.

Other files change alongside this one. The shopping cart handles ItemShopping_Re, the room controller handles its room replies, and the task manager handles claimed rewards. Whatever runs the restart registration probably needs to call the new method too; I still need to look at that.

The test should boot the engine with the shipped metadata, register the handlers and send an InventoryGet_Re with three items starting at the bag's offset. It should check that the capacity becomes the offset plus 20, that three slots are occupied, and that an item's id and count match. Then it sends a use reply and two notifies. It should check that a stack of 3 drops to 2 and that a stack of 1 leaves the bag, with the occupied count back at 2. The test should clear the bag afterwards so later tests start clean.